The Catasto importer still persists points and runs GPS recalculation through m_Doc.DocProvider. The rest of the code base is moving to a single document database handle, and call sites elsewhere (the Brimeto import, the TPS and GPS configuration saves, survey point saving) now go through the document's Database. This importer needs to do the same. Saving topo points, logbook measures and datum points, generating new point IDs, and the final GPS survey and point calculation should all use the document's database. That way the importer keeps compiling and writes to the same store as everything else.

Right now this importer reaches persistence through m_Doc.DocProvider in several places. It calls obj.Save and obj2.Save for base topo points, for the point that precedes a logbook measure, and for the measure itself. It calls CreateNewPointID when it builds a datum point, and it passes DocProvider to GpsStore.DoSurvey and Survey.CalculateGPSPoints at the end, once the localization settings are applied. Other parts of the project are being moved onto a single Database handle on the document. Elsewhere, Save(aDoc.projj), TpsConfig.Save(Document.Root), GpsStore.AddData(Document.Root) and SaveWithSound(...) all now take Document.Database. So DocProvider is probably going away, or at least is no longer the agreed persistence entry point, and this file has to follow.

The fix is mechanical. Every Save(m_Doc.DocProvider) becomes Save(m_Doc.Database), and the two GPS calls get the same argument. Point ID creation needs more care. CreateNewPointID on the provider maps to IncrementCounter on the database, and I assume that returns the next value of the same counter the provider used. I still need to check that it returns a value of the type DataFlags expects, and that it advances the shared counter instead of keeping a separate one. Otherwise datum point IDs could collide with IDs handed out by other save paths. I could keep DocProvider as a thin wrapper that forwards to Database, but that keeps two names for one thing. The other files are already passing Database directly, so I won't do that.

Ordering must not change. The comments here depend on it. A base line has to be saved before the measures that refer to it through m_BaseID. The logbook measure copies obj2.DataFlags, so obj2 must be saved first, and the measure is saved only after that. Swapping the argument leaves the sequence alone. But if Database.Save assigns DataFlags differently from the provider, the copy into obj.DataFlags could pick up a different value, and that needs a look. Insertion positions still come from ResourceIds, and those calls are untouched.

I also need to confirm the signatures of TTopoPoint.Save, GpsStore.DoSurvey and Survey.CalculateGPSPoints. They should accept the Database type, probably through overloads or changed parameters, so this file compiles. Any remaining DocProvider references elsewhere in the file or project should be found too.

A test should import a small Catasto file containing a base, its measures, a logbook measure with its point, and some reference points. It should then check that everything is persisted in the document database and that datum point IDs are unique and increasing. It should check that each logbook measure carries the DataFlags of its paired point. Finally, it should check that GPS point calculation runs without error and gives the same coordinates as before.